The order search method trims its incoming text into a local named `query_`, with a trailing underscore that exists only to avoid clashing with the `query` parameter. The name is awkward and easy to misread next to `query` and `orders`. Give the trimmed search text a clear name with no change in behaviour.

Right now the method clamps `take` to between 1 and 200 and trims `query` into `query_`. When that string is non-empty it passes it to `OrderNumber.Parse`, `PatientNumber.Parse` and `PersonKey.Name`, and the name result is turned into a LIKE pattern. The underscore suffix is only there to dodge the parameter name. It reads like a typo and sits close to `orders`, the IQueryable being built. I'm renaming it to `term`, which says what it is: the normalised search term. I'm not renaming the parameter `query`, because that would affect callers and possibly named arguments or the API surface.

Every use changes together: the length check and the three parse calls. A leftover reference would fail to compile, so nothing can be missed quietly. The logic and the null-to-empty fallback stay exactly as they are. The existing search tests should pass unchanged. At most I'd confirm that a whitespace-only query still skips the filtering branch.